This controller has small readability problems that make the live-oven code harder to follow. A variable named `allOvenInfo` holds a single live oven entry, not information about all ovens. An anonymous result object is built into a throwaway local and then copied into `returnObject`. The board index maximum is cast to `int` even though it needs no cast. Please tidy these up as part of the wider naming and redundancy cleanup across the web project. Behaviour, including the JSON returned to clients, must not change.

The live-data action looks up one entry in `liveOvenManager.GARDANIXLiveOvenList` with `FirstOrDefault` by `ovenIDForDisplay`. It stores that entry in `allOvenInfo`, which misleads the reader because it is one oven. I'm renaming it to `liveOven`. That matches the name the hub already uses for the same lookup, so the codebase reads consistently. The `OvenInfo` property in the anonymous result keeps its name, so the serialized shape the front end consumes stays the same.

The result is assembled into `returnOvenInfoType` and then assigned to `returnObject` on the next line. I'll assign the anonymous object straight to `returnObject`. It still happens inside the same try, after the same `liveData` checks, so the exception paths behave as before. Elsewhere in the project similar one-shot temporaries are being inlined, like `resultData`, `tempRes` and `solderPasteNamesTemp`, so this matches that sweep.

In the max-board-index calculation, `BoardInfos.Max(bo => bo.boardIndex)` is cast to `int` before being compared with `Count`. I'm dropping the cast. That only compiles cleanly if `boardIndex` is already an `int`, or converts to one implicitly, which I should confirm on `BoardInfo`. If it were a nullable or wider type, removing the cast would break the build or change the meaning, so the compiler is the real check here. The rest of that calculation, including the reset to 0 when `Count` is less than the max, is unchanged.

A test should check that the returned JSON for a running oven and for a missing oven is the same before and after. It should also check that `tempMaxBoardIndex` still resets when there are fewer boards than the highest index.